The operator-facing reason texts of the simulation session are scattered across several partial pieces of SimulationSessionViewModel as private helpers: the inspection reasons sit next to the inspection inputs, and the mechanic and ground reasons sit in their own pieces. Because they are private and spread out, the services that word a simulation's refusal cannot reuse them and would have to copy the wording. The reason-code-to-text mappings should live together in one place those services can reach, and operators should see exactly the same messages as today.

Today ExplainInspection is a private static switch in this piece of the view model. It maps null to an empty string and "simulation_payload_invalid" to a verification message. Substring arms for blue_flag or protection, defect or bad_order, assignment, source or equipment_changed, and stopped follow, then several exact simulation_inspection_ codes, a capacity substring arm, and a generic fallback. Its own summary notes that arm order decides the result. A code containing "assignment" or "source" reaches the broad arm and never its own exact text. ExplainMechanic and ExplainGround are built the same way in their own pieces. ExplainMechanic falls through to Explain for unmatched codes that lack the simulation_mechanic_ prefix.

The problem is placement, not the mapping itself. Each helper is private and sits beside unrelated state, so refusal wording can only be produced from inside the piece that owns it. A new partial piece of SimulationSessionViewModel already holds the public Explain switch. Its summary says the reason texts stand in one piece so the refusal-wording services can use them. I want ExplainInspection, and the mechanic and ground helpers, removed from where they are now and gathered there. One option is to make each helper public in place. That keeps the texts scattered and gives a caller no single place to look, so I prefer gathering them.

I will move the switch as it is, keeping the arm order and every message string. This step should change no visible text. The shadowing the summary describes would need its own deliberate review, not a silent change during a move. The summary comment has to travel with the method, because the ordering it explains is the one trap in this switch. The parameter is a non-nullable string but there is a null arm, so callers passing null still get "". Keeping the name avoids touching the call sites in the inspection code, which probably stay in this file. I still need to check that they resolve to the helper once it has moved.

Tests should pin exact outputs for representative codes. These include the blue-flag and defect substrings, "simulation_inspection_report_required", a capacity code and an unknown code that hits the fallback. They should also pin "simulation_inspection_assignment_changed", whose result comes from the assignment arm, so any later reordering is a visible decision. The same kind of checks for the mechanic and ground helpers would confirm that gathering the texts changed no wording.